When a screen is deleted in the screen-management dialog, the main window keeps it in its list of open screens. A screen that no longer exists in saved data can still be picked and worked on. Screens deleted in the dialog should drop out of the open list once the dialog closes.

The delete handler in ScreensManageForm takes the screen out of DevClass.Devdata.Screens and saves straight away with CalClass.saveDevsData. The main form only gets the dialog object back, with no record of which screens went away. Its openScreens list therefore keeps the deleted entries. The main form already has isOpenScreen, which maps a screen index to its position in openScreens. What it lacks is the set of deleted indexes. I will have the dialog collect each deleted index in a public, read-only-from-outside DeletedIndexes list. It is created in the constructor so it is never null.

The main form then walks that list after the dialog closes, whether or not the result was OK, because deletions are saved at once. It removes each match from openScreens with RemoveAt and refreshes the open-screens list through showOpenScreensList, selecting isOpenScreen(actScreen.index). The other file also adds showScreenInputSize wherever the active screen is reloaded or switched, so the width and height boxes show that screen's own input size without recalculating. Because removal goes by position, each index gets its own isOpenScreen lookup after the earlier removals. A test should delete an open screen, then a closed one, and check that only the open one leaves the list. The case where the active screen itself is deleted still needs a look.